The UI tests run the host straight from out/, a path with no spaces, and the R calibration tests only ever hand R to the plug-in through a file dialog. Real installs sit under folders like "Program Files", and R is normally found through its registry entry. Quoting bugs with spaces in paths, and the registry route, therefore go untested. The tests should run the host from a folder whose name contains a space.

Today HostFixture walks up until it finds out/MapWindow.exe and sets OutDir to that out folder. It links Plugins beside the tests to out/Plugins, but only if that link does not exist yet. So every test runs the host from a path with no spaces, and any spot that splices a program path into a command line without quoting never shows up as a failure. I want OutDir to point at a copy of out/ under the fixture's Data folder, in a folder whose name has a space ("lspc copy"). It has to be a copy and not a link. Mono resolves a link in the entry assembly's location, and that location is where the plug-in looks for its programs, so a link would silently point back at the space-free path. I copy with cp -r, quoting both paths. The Plugins link has to follow OutDir even when a stale link is left from an earlier run, so I use ln -sfn every time instead of checking whether it exists.

Other code depends on this. WeatherTests builds its install folders beside the copy, and the NWIS calibration test now fakes R's registry entry through MONO_REGISTRY_PATH. Both forms' RInstalled now hand on bin\Rscript.exe under InstallPath rather than the bare folder. A test should show that calibration and weather processing still work when run from the spaced path.